The sprite pixels-per-unit value of 100 is hard-coded wherever button and sprite images are created, and again in sprite scaling. The conversion between pixels and world units should come from one shared setting. Then it stays consistent and can be adjusted without hunting down scattered literals.

Today Button builds both its pressed and normal sprites with Sprite.Create using a literal 100.0f pixels-per-unit. SpriteBase does the same in SetTexture, and its Scale method multiplies the incoming value by 100f. These numbers are the same pixel-to-unit ratio written out several times. If one drifts, buttons and plain sprites would render at mismatched sizes, and scaling would no longer match the sprites. I'll reference a single constant, Game.UNITY_SCALE, from all of these places instead of the literal.

I keep the value at 100, so current behaviour should be unchanged. The comment in Scale still says "multiplied by 100"; that stays true for now, but it will go stale if the constant changes. The same literal probably appears elsewhere in the project, and that still needs a look. A test should check that sprites created by Button.SetNormalImage, SetPressedImage and SpriteBase.SetTexture report pixelsPerUnit equal to Game.UNITY_SCALE. It should also check that Scale applies value times that constant.